Several belt-fed gun behaviours are wrong. When the top cover is open with a spent link inside and the gun is rolled past the tilt threshold, the link always flies out to the same side. It should drop out on whichever side is lower. If the manual charging handle option is off, the handle is left with a forward speed of zero after the bolt slingshots it home, so it never moves on its own again. An ammo box that is deactivated and reactivated gets its native reload triggers and its grabbed-display-bullet hiding back. The feed tray should play its open sound once when lifted from shut and its close sound only when lowered again.

First, the link ejection. When the gun is tilted past 55 degrees with the cover open more than 15 degrees beyond its minimum, the top cover clears the retained spent link. It pushes the link along the gun's right vector, scaled by Mathf.Sign of the gun's localEulerAngles.z. Euler angles come back in the 0 to 360 range, so a roll to -60 reads as 300. The sign is then positive whichever way the gun is rolled, and the link always leaves toward the gun's right. I want the signed roll relative to level instead, and Mathf.DeltaAngle from the roll to zero gives that. At +60 it yields a negative sign, so the link goes out along the negative right vector, which is the lower side for a counter-clockwise roll. At 300 it yields a positive sign. I'm keeping the downward bias on the velocity and updating the comment to say the link falls out on the lower side.

Second, the charging handle. When the slingshot finishes and the handle reaches Forward, the cover sets TargetChargingHandle.ForwardSpeed to 0 unconditionally. That is right when EnableManualChargingHandle is on, because the handle should then stay where the hand leaves it. When the option is off, the handle needs its own forward speed back. I'll choose between 0 and m_origHandleForwardSpeed based on the flag. I still need to confirm that the original speed is captured before the cover first overrides the handle; otherwise I'd restore a value that was already zeroed.

Third, the belt magazine. OnDisable evidently restores HidesAllDisplayBulletsWhenGrabbed and re-enables the native reload triggers so the magazine behaves natively while the box is off. OnEnable only rebuilds the chain, though, so after a toggle the box's overrides are gone. I could move the restore out of OnDisable entirely, but restoring on disable is reasonable if the component is removed. The symmetric fix is for OnEnable to reapply both overrides: clear the hide flag when the magazine reference is set, and call DisableNativeTriggers when DisableNativeReloadTriggers is true. The null check matters because OnEnable can run before the magazine is cached on first activation. Disabling the triggers must also turn off their colliders, not just the component.

Fourth, the feed tray sounds. I need to look at how the tray decides to play TrayOpenSound and TrayCloseSound. Holding it at shut and then lifting it probably fires open repeatedly, or fires close while it is still held at the shut angle. The rule I want is edge-triggered: open plays once on leaving shut, and close plays only once the tray actually comes back down to shut.

Tests need to pin each of these down. For ejection, roll the gun to +60 and check that the spawned link's velocity has negative x. Then clear the belt's rounds and empty the belt again at -60 and check for positive x. For the handle, turn the manual option off, run the bolt rear and forward with the handle following, and assert that ForwardSpeed is back to the original value. For the box, toggle the GameObject off and check that the trigger is enabled and the hide flag restored. Toggle it on and check that the trigger component and collider are disabled and the flag cleared again. For the tray, open the cover to 90, hold the tray at 0 and then 30, and expect exactly one open sound and no close. Then lower it to 0 and expect exactly one close.

The edge case I want covered is a roll just past the threshold on either side, because that is where sign mistakes hide. Toggling the box before the chain is ever initialised also shouldn't throw.